A few versus-match cases go wrong and need covering. If a round is set up while the AI reserve pool is still filling, no AI fighter appears in slot 2; it should get a fresh fighter instead. When player 4 joins with slot 3 left empty, controller ids should stay packed per device, so player 4 takes the next free keyboard id. Both spawn paths, the normal round set-up and the respawn coroutine, should give the same id. At the end of a match where both players died, the fewest-deaths badge should go to the active player with fewer deaths. These affect real matches and should be pinned by tests.

Round set-up in spawnplayers starts restorereserve without waiting on it, so each pool gains at most one new child before the takes. Every take then reads child 0 of reservePlayer or reserveAi. If the pool is still empty, as it is right after StartVersus where players are filled first, reserveAi has no children and the AI take fails. That leaves player2 unset. I could wait on restorereserve, but that delays the spawn and changes the timing of the round start. The respawn routines already create a new fighter when a pool is empty, so I'll match that. For each human or AI take, I check childCount first and otherwise Instantiate player at that slot's spawn, or AI at its own position. The same fallback has to go into the generator form in RespawnPlayersCoroutine, or the two paths will drift apart again. The existing comment near the restorereserve call says the takes rely on fighters already in the reserve, so it needs updating.

The test for this starts a deathmatch, asserts reserveAi.childCount is 0, runs spawnplayers for one frame, and expects player2 to exist with movingplayer.AI set and no errors.

Two more tests belong in the same set. Slot 4 is set as AI while slot 3 is empty, a case the set-up screen normally prevents. I expect ids 0, 4 and 5 for slots 1, 2 and 4. Then I clear slot 4's id, run the coroutine form through reflection, and expect it to assign 5 again. The fewest-deaths check plays a single-round deathmatch where both players die. It expects the scoreboard to show and rdorenb to be active at local x of -10. Where the id assignment and badge placement are computed still needs a look to confirm these expectations hold. Each test also asserts that Frame.errors is empty.